While the teddy bear is attached to the boy, the bear is supposed to follow its attach point exactly, matching both the attach point's position and rotation each frame. The boy's right-hand IK goal should sit at that same point. The existing test only covers the detached behaviour: turning toward the attach point's right at no more than 360° per second, and hiding. Coverage of the attached pose is wanted so that regressions in how the bear follows the hand get caught.

The test today switches `CanAttach` off straight away. It captures a look-rotation target from `AttachObj.transform.right` before any frames run. It then checks that the bear turns between 28 and 36.1 degrees in 0.1 seconds and reaches the target after another second. Finally it checks that the bear stays put and becomes inactive once `EnableTeddy(false)` is called and the attach point moves. Nothing checks the attached state, so the bear could lag behind the attach point or ignore its rotation and the test would still pass. I'll extend this test instead of adding a separate one, because the same scene setup naturally runs attached first and then detached.

After one `Host.Frame()`, I move the attach transform one unit along x and give it a 30° yaw. I run for 0.1 seconds and then assert three things: the bear's position equals the attach position, `boy.Animator.GetIKPosition(AvatarIKGoal.RightHand)` equals the attach position, and the bear's rotation is within rounding of the attach rotation. Once the attach point has been rotated, its `right` vector is different, so the look-rotation target has to be computed when it is asserted, not captured up front. Holding a local `attach` reference keeps the later lines tidy. The detached checks stay as they are, now starting from the bear's rotated pose.